Forms such as the thermal installation one hold several image lists, and their contents need to be persisted reliably in the form's lists table. Each list has to be saved and reloaded under its own control name, without mixing its entries with those of other lists on the same form. Saving a list again must replace what was stored for it before. File names containing an apostrophe must round-trip intact. Loading must replace whatever the list box already shows.

I need to check how the forms persist their image list boxes today. The helper pair I'm about to rely on takes the ListBox, the control name (for example Ctrl_ListaImaxen_P00_01), the form's lists table (frm_LE_InstalacionTermica_listas) and the OleDbConnection. Storing rows keyed by control name inside the per-form table keeps every list of a form in one place. A separate table per list would multiply schema. A single serialized blob per form would make the save for one list rewrite the others. On save, I delete only the rows for that control and insert the current items in order. On load, I clear the ListBox first and then add the stored names in order.

The delicate cases are these. A later save of one list must not touch a sibling list. A shrunken list must not leave stale rows behind. Loading into a box that already has items must not append to them. Names like "fachada d'Ana.png" must survive, so I use OleDb parameters rather than building SQL strings. The test pins all of this against the Base() database. It saves two lists, removes an item and resaves the first, and then loads the first list into a box that is pre-filled with "vella.jpg" and loads the second into that same box. The expected results are exactly {"fachada d'Ana.png"} for the first list and {"caldeira.jpg"} for the second. The test database probably needs the lists table present for this to run.